The fissure ability's wait before finishing is taken from a fixed value in code, so players and designers cannot change it. It should follow the combat tuning file that loads at startup. The footage writer must also use the renamed footage stages so the build compiles.

Today the fissure branch ends the ability once FootagePast passes FissureSeconds plus 0.3 s for each crack beyond the first. FissureSeconds is a value local to this code, so nobody can change it without a rebuild. CombatTuning already loads combat.json at boot and fills in any missing keys with defaults. Reading CombatTuning.Current.FissureSeconds lets an edited file take effect, and a damaged file still gives the default. I keep the (cracks - 1) * 0.3f step as it is, because only the base delay is meant to be tuned. The local FissureSeconds probably has to go, or at least needs a look, so that two sources for the value do not drift apart. The comment still says "FissureSeconds" and still reads correctly.

Separately, the FootageStage members have been renamed elsewhere. Recording becomes Run and Pausing becomes Lead. The guard in the frame writer has to use the new names and keep the same meaning: a frame is written only in those two stages, with FootageOn set and a fresh update. A test should check that FissureSeconds in the combat book is written and read back.